The key-frame marker drawing code in the animation timeline uses the opaque locals `u` and `v` for its selection state. Anyone reading the fill logic has to work out which flag means "some key frame here is selected" and which means "all are". The names should say what they mean, and drawing must not change.

When a time is present, the code walks the selected KeyFrame items and sets `v` if any of them sits at that time. Only then does it set `u` to whether every key frame that AnimationUtilities.FindAllKeyFrames returns for the timeline at that time is in the selection. `u` then picks FillPattern.Red over FillPattern.White. The comment already states the rule: a partial selection stays white. The single letters hide this, and `u` read before `v` invites swapping them.

I'm renaming them to `anySelected` and `allSelected`. I'm not reworking the loop into Any, and I'm not dropping the guard. The guard matters when FindAllKeyFrames finds no key frames at that time: All would otherwise be checked for nothing, and All over an empty sequence is true. So I keep the structure and only touch names. Both locals are probably scoped to this block, so nothing else needs updating. A test would pin three cases: nothing selected gives white, a partial selection gives white, and a full selection gives red.